The Initialize cmdlets that build NSX Policy model objects, such as PlatformDeploymentConfig, use opaque local names like item0 (and in sibling cmdlets local1 and local2) for the object under construction and for its validation results. This makes ProcessRecord harder to read and review, and the naming is inconsistent from cmdlet to cmdlet. I want the locals renamed to descriptive names so the build, validate and emit steps read clearly. The cmdlets must behave exactly as before: the same properties set, the same errors written and the same output.

In ProcessRecord, the PlatformDeploymentConfig cmdlet creates a new model object in a local called item0. It copies each parameter onto it only when the matching flag is set, for example _DescriptionSpecified or _KubeconfInfoSpecified. It then calls item0.Validate(). If the result is non-null and contains anything, it writes one error per result and throws ArgumentException. Otherwise it writes item0 to the pipeline. The logic is fine. The only problem is that item0 tells a reader nothing. Sibling cmdlets also differ: some use item0, others local1 with local2 for the validation results.

I'm renaming item0 to obj in this file, which matches what I'm doing in the PmaasCompatibilityCheckResult cmdlet written in the same style. The LB profile cmdlets, written in the other brace style, get result for the object and validationResults for the validation output. Renaming these by hand is the smallest change. Regenerating or refactoring the shared build-validate-emit pattern into a helper would touch far more code for no change in behaviour, so I'm not doing that. This file already calls the validation local validationResults, so only the object's name changes here.

The main risk is a reference I miss. Every property assignment, the Validate() call and the WriteObject call must all point at the renamed local, otherwise the file won't compile. Because each assignment stays inside its own Specified check, unset parameters still leave the model's defaults alone. The null-or-empty check on the validation results and the terminating throw after all errors are reported also stay the same. obj doesn't clash with any other local in the method. In the LB files the loop variable c is untouched, and the new result name must not collide with it, which it doesn't.

Beyond the files I'm touching, other generated Initialize cmdlets probably still use the old names and need a look for consistency. For tests, behaviour should be pinned rather than names. Setting only some parameters should give an object with only those fields populated. An object that passes validation should be written once. An object that fails validation should produce one InvalidArgument error per result, with that result as the target object, followed by an ArgumentException and no output.